The intervention date on the blocking records (BI05, BI11, BI15 and the rest) never gets filled in, even when the source field holds a valid date such as "05/10/2023" or "05/10/2023 10:30". The failure is silent, so users just see an empty date wherever a block has one. Each of these blocks should turn a day/month/year string, with or without a time after the year, into the right date (day 5, month 10, year 2023 in the example). A blank or missing value should still leave the date empty.

Each blocking record with an intervention date follows the same pattern. If the string property, such as FechaIntervBloqueoBI05, is not null or blank, it splits the value on '/' and builds a DateTime from the pieces. It reads fecha[2] as the year, fecha[1] as the month and fecha[0] as the day, and the whole thing sits inside a try with an empty catch. After the year and month pieces are parsed, the day piece is cut with Substring(0, 4).

That truncation is on the wrong piece. A value like "05/10/2023" gives a day piece of "05", which has fewer than four characters, so Substring throws. A value like "05/10/2023 10:30" gives "2023 10:30" as the year piece, which int.Parse rejects. Either way an exception is raised and swallowed, and bloqueo.FechaInterv stays unset. The existing comment on the BI05 block describes this outcome. So the date is lost for every input, not only for odd ones. The four-character cut only makes sense on the year, because that is where a trailing time part ends up after the split.

The fix is to move the Substring(0, 4) from fecha[0] to fecha[2] and parse the day piece whole. "2023 10:30" then becomes "2023", and "05" parses as 5. I thought about replacing the hand parsing with DateTime.ParseExact and a list of accepted formats, or pulling the logic into one shared helper. Both are cleaner. But every block repeats the same inline expression, and the smallest change that matches how the file is written is to correct the index in each copy. A later cleanup could merge them. For this change I would rather keep the edit mechanical, so each block is easy to check against the others.

Edge cases. A year piece shorter than four characters, such as a two-digit year, still makes Substring throw, so it still ends in the catch with no date. That is worth knowing, but I am not widening what is accepted here. Single-digit days and months like "5/3/2023" now parse, since int.Parse takes "5". Surrounding whitespace on a piece should be tolerated, because int.Parse with default styles allows leading and trailing white space. A string with fewer than three '/'-separated parts throws an index error and is caught as before. Invalid values such as month 13 make the DateTime constructor throw and are also caught. Blank or null input still skips the assignment because the guard is unchanged.

The same correction has to go into every copy of the block, from BI05 through BI55, not only the first. Otherwise some categories would keep dropping their dates. The BI05 comment also needs rewording so it describes the year truncation instead of the old failure. I expect each later block to be wrapped in the same catch, but I still need to check that. If any of them lets the exception through, an unparseable value would surface there instead of being ignored.

A test should feed "05/10/2023" and "05/10/2023 10:30" into several of these properties and check that FechaInterv comes out as 5 October 2023 in each case. It should also check that null, empty and whitespace-only values leave FechaInterv unset. A case like "5/3/2023" would confirm that short day and month pieces are handled, and one block per category would catch a copy that was missed.